The dashboard shows lap times badly when the seconds part is under ten: 63.5 s comes out as "1:3.500" instead of "1:03.500". Closing the window any way other than the close label (Alt+F4, the taskbar) skips stopping telemetry and closing the LCD, so updates can reach disposed controls. The RPM and shifter bars should also stay inside their frames at 100%.

In this file, formatMinuteString formats the rest of the seconds with "{0}:{1:0.000}", so any value under ten seconds loses its leading zero. Using "00.000" pads it to two digits, giving "1:03.500" for 63.5 s while 83.456 still gives "1:23.456". The test for the driver's best lap should add the 63.5 case next to the existing 83.456 and zero cases. While I'm in the paint handler, I'll dispose the Pen it creates instead of leaving it to the finalizer.

Shutdown is the larger issue. Only label1_Click calls wrapper.Stop(), and lcd.closeDisplay() runs after this.Close(), so every other close path skips both. I could wire a FormClosing handler, but overriding OnFormClosed covers every close path in one place: stop telemetry, close the LCD, then call the base. label1_Click then just calls Close(). The bar classes in other files scale by 2.08 instead of 2.2, so 100% fills the 208 px inside the frame rather than spilling over the top. The pixel test for 0.5 then expects rows 106 to 209.